The Turret script is hard to read because several of its names mislead. A field called `_startingPos` actually holds a rotation. In the aiming branch a local named `player` shadows the `player` field. The direction vector is built in two confusing steps. Please rename and tidy these so the intent is obvious, with behaviour left exactly as it is. This is part of a wider readability pass over the enemy and player scripts.

Right now the turret stores `transform.rotation` in `_startingPos` in Start. At the end of the firing coroutine it assigns that value back to `transform.rotation`. The name says position, but the value is a Quaternion, which invites someone to misuse it. Renaming it to describe a rotation fixes that. Because it is a private field, the only references should be the assignment in Start and the restore after the loop. It is not marked SerializeField, so serialized data should not be affected either.

Inside the `CheckBetween` branch, `var player = this.player.transform` declares a local that hides the field. The rest of the block then sets `player.rotation` and reads `player.position` against a Transform. I'll give the local a distinct name like `playerTransform` and drop the `this.` qualifier.

The `dir` computation currently assigns `transform.position` and then overwrites it with `_chargeTargetPos - dir`. Writing it as a single subtraction gives the same vector. The later `Atan2`, the zero rotation and the minus-90 offset stay untouched. The line that zeroes the player's rotation on each aimed shot is odd, but it is existing behaviour, so I keep it and only rename the variable.

No logic changes, so the main check is that the scene still compiles and the turret aims and resets as before. A play-mode test could confirm the turret's rotation equals its initial rotation after a firing cycle.